Writing out a loop fails with an invalid cast whenever a loop unit is flagged MLAR but is not a short-circuit isolator. Instead of the whole write aborting, such units should just be left out of MLAR numbering, while real isolators keep getting their per-loop ids.

Right now, for each loop, every entry in lp.LoopUnits with MLAR set is cast to IShortCircuitIsolator and added to IL. The list is then ordered by SequenceNumber, and ids are handed out starting from MLARId = 1. The existing comment already says the cast throws when an MLAR-flagged unit doesn't implement the interface. So the MLAR flag and the interface can disagree, probably through data entered elsewhere, and one such unit is enough to kill the write. I'll require both the flag and the interface before adding to the list. That's the smallest fix, and it leaves the ordering and numbering of the real isolators untouched. Using OfType plus a filter would work too, but the explicit check keeps the loop readable.

Units skipped this way get no MLAR id. They also don't consume a number, so the remaining isolators still count 1, 2, 3 in sequence order. I'll update the comment to describe the new behaviour. A test should build a loop that mixes an MLAR-flagged non-isolator with isolators, then check that nothing throws and that the isolators get consecutive ids by sequence number.